The CalmeBexApiBL code has locals and assignments that are never used: leftover debug strings, a redundant null reset, and unread names and column indices. They clutter the code and probably cause compiler warnings. Clean them out so nothing the code does changes.

In the XML-building loop, `testval` and `rootVal` call `ToString()` on `coXML` and `root` just before `root.Add(coXML)`. Nothing reads either string, so they are debug leftovers. They also serialize the whole tree on every cost object, which wastes time. Elsewhere, `currAct = null` sits directly before `currAct = currCO.GetTPActivityByName(actName)`, so the null is always overwritten. In the entry-count loop, `coName` and `actName` are assigned and never read. The other files have the same kind of leftovers: `sRow = 1` where only `eRow` and `sCol` are used, and `colDuration = 11` in two CSV-export methods.

I am deleting these rather than putting them to use. None of them feeds any output. The only point to check is that the removed expressions have no side effects. `ToString()` and the property reads probably do not, but `CODefName` is worth a quick look. A test should show that the generated XML, the `entryCnt` value and the CSV output are the same as before.